The slicing step reads the outer-contour and hole expansions by downcasting the session set's profile to `ProfileTotal`. That breaks or misleads when the profile is some other type. Expansion values should be read directly from the profile, whatever concrete type it is.

Right now the slicer takes `mask.Value.sessionSet.Profile` and casts it to `ProfileTotal` to get `OuterContourExpansion` and `HolesExpansion`. It multiplies each by 1000 and truncates to int, so 0.2 becomes 200 clipper units. The hard cast ties this code to one concrete profile class. Any other profile implementation would fail at runtime with an invalid cast instead of being caught at compile time. The profile type the session set exposes probably now carries these expansion members, so I can read them straight off `Profile` and drop the cast. I keep the scaling and int truncation exactly as they are, so the clipper offsets don't change.

In the same pass I'm tidying the compat mapper. There I drop the `(long)` cast on `AbsoluteZUM` when building `PrintLayerModelDTO`. That only works if `AbsoluteZUM` is probably already a type the DTO constructor accepts, so I need to check its declared type. I also need to check whether the comment above it about dropping fractional parts is still accurate. For tests, I want to pin that a profile with expansion 0.2 still yields 200. I also want a check that a profile other than `ProfileTotal` slices without throwing.